When a zoomed-in contact on a diagram is moved by outside code, it snaps back to the document's unscaled location. That is the wrong spot at the current zoom. It should return to exactly where zooming placed it, so the layout stays consistent while zoomed.

Today Contact.OnMove catches an outside move while it is not self-sizing. It pushes the location back through the ThreadInvoker, but the value it pushes is the document's UnscaledLocation as is. At scale 1 that may be roughly right. Once the viewer zooms in, SetZoomScale places the control somewhere else: the document's centre scaled by the current scale, less half the control's size. The reset point never goes through that step, so the contact jumps to a spot that disagrees with its zoomed layout. I will compute the reset point the same way. I take UnscaledLocation, multiply each axis by m_OldScale, subtract half of Size, and round. The m_bSelfSizing guard stays around the reset so it does not recurse. I will also update the doc comment.

The test loads a set, selects the speed control diagram and calls ZoomIn. It records the contact's location, then moves the contact to (5, 5) and reads the location back. It asserts the two locations are equal. That pins the reset to the zoomed placement rather than the unscaled one.